The first-time rule guides for clouds, stone switches, red/blue switches, take-fly and elevator-fly keep coming back. Each one pops its explanation when triggered, but the game never remembers that it was shown, so it appears again on every later trigger. Meanwhile, triggering any of these guides silently uses up the bad-tree guide, so the player never sees the bad-tree explanation when they first hit a bad tree. Each guide should show exactly once and mark only itself as seen.

In the guide dispatch of MainGameUI, each branch matches a guideKey string, clears a "seen" flag on SaveLoad.Instance, and calls ctrl.setMsgThenPopPanel with the localized message and title. The FirstRuleBadTree and FirstRedo branches clear their own flags. The five branches for FirstRuleCloud, FirstRuleStoneSw, FirstRuleRedBlueSw, FirstRuleTakeFly and FirstRuleEleFly all clear FirstRuleBadTree instead. This looks like a copy-paste slip. It has two effects. Those five flags never go false, so their panels reappear. And any of them switches off the bad-tree guide before it has been shown.

The fix is to set the flag named by each branch's own key: FirstRuleCloud, FirstRuleStoneSw, FirstRuleRedBlueSw, FirstRuleTakeFly and FirstRuleEleFly. I could fold the chain into a lookup keyed by guideKey, which would stop this class of slip from happening again. But the branches already differ in their localization keys, and a one-word correction per branch keeps the change small and easy to review. I'll check that each of these properties exists on SaveLoad under exactly these names, and that they persist through its save path like the others.

A test should start from save data where both FirstRuleCloud and FirstRuleBadTree are still pending. It should trigger the cloud guide and assert that the "Clouds" panel appears. Then it should hit a bad tree and assert that the "Bad tree" panel still appears, and finally check that the saved FirstRuleCloud flag is false. If the stage layouts allow, similar coverage for the switch and fly guides would pin each flag to its own key.